ISkinLibraryScreenView is declared inline at the top of the SkinLibraryScreenView file, unlike the other view and system interfaces. It should live on its own, so that presenters and tests can depend on the contract without reaching into the concrete view's file.

Right now the file opens with a Valdalia.UI namespace block that declares ISkinLibraryScreenView. That interface has the events OnSkinDataSelected, OnPlayButtonClicked, OnAdsButtonClicked and OnBackButtonClicked, plus LoadSkins, SelectSkin and UpdateData. The same file then declares SkinLibraryScreenView, which sits outside that namespace, derives from ScreenView and implements ISkinLibraryScreenView. Other contracts, such as the game screen view and the popup view, are getting their own files, so this one should move out the same way.

I will delete the inline block here and put the interface in its own file. It has to keep the Valdalia.UI namespace and the same members, so every implementer and consumer still compiles. The class stays where it is, and its "using Valdalia.UI" is probably what keeps the interface resolving. I still need to check that the new file is included in the relevant assembly. No behaviour changes, so the real test is that the project compiles and the screen still raises its events.